Tap notes on the outermost lane are missing from a chart's note counts. A plain tap on MIDI note 60 (lane 0) is converted to a TAP_NOTE_NOBOUND event, and these events are never added to the tap or total note figures. The count summary in the track's data comment is therefore too low. Charts with edge-lane taps report wrong statistics. Such taps should count as ordinary taps, in both the per-type and total counts.

In OtoMidiConverter, the switch that tallies events per track increments NumTapNotes only for EVENT_TYPE.TAP_NOTE. A comment there says TAP_NOTE_NOBOUND and DRUM have no case and are not counted. For DRUM that seems intended. For a tap that only lands on an unbounded outer lane it is wrong: to the player it is still a tap. The simplest fix is a fall-through so TAP_NOTE_NOBOUND shares the TAP_NOTE case, and the comment then names only DRUM. I'd rather not add a separate counter. That would only matter if something needed the distinction, and the total probably sums the existing per-type counts, so folding it into NumTapNotes should correct NumTotalNotes and the "total notes = …" text in DataComment along with it. That is worth confirming in the code that builds the comment.

For the test, the existing Chart() helper builds a fixed track. I'll let it take extra bytes that it inserts just before the four-byte end-of-track event. The MTrk length is already computed from track.Count, so it follows the new contents, but it is written as a single byte, so added events must stay small. The test adds a tap on note 60 and asserts that NumTapNotes is 3 and NumTotalNotes is 5. It also checks that DataComment contains "total notes = 5,", so the summary string is covered too.